In the bank integration classes, the variable that holds the bank's configuration row is named `bankalb`. The name is unclear and gets copied from one bank class to the next. It should be given a plain, descriptive name, and it should be the same across the bank integrations so the files read alike and are easier to maintain. Behaviour must not change.

The method sets the integration id to "9" and reads the host name. It then picks the first `Bankalar` row matching that id and `sirketkodu`, and stores it in `bankalb`. It uses `bankalb.ID` to filter `BankaHesaplari`: only active accounts with a user key and an integration id that are assigned to this host. The name `bankalb` says little. I am renaming it to `banka` everywhere it appears here, including the comment that mentions it.

This is a rename only. The query and its filters stay exactly as they are. The known gap also remains: if no bank row matches, `banka` is null and reading `banka.ID` throws. I am keeping the comment that warns about this and changing only the name in it, because fixing the null case is a separate change.

Several sibling bank classes use the same `bankalb` pattern. I am renaming those too, so every integration reads the same. After the change I will search the project for any leftover `bankalb` references and confirm it still builds. No new test is needed beyond checking that existing behaviour, the same accounts selected for this host, is unchanged.